The reflection helper class in CalvoRia.UtilX carries an unclear trailing "A" in its name, ReflectionUtilsA, and every PGP class that reads or writes BouncyCastle internals calls it by that name. I want the class to carry a plain, descriptive name, with all call sites updated, so the code reads clearly and anyone searching for the reflection utilities finds them without guessing at the suffix.

In the key store, the trust-setting paths take the ring's primary public key. When the trust is Unknown, the first of them clears its private trustPk field to null. Otherwise it sets that field to a new TrustPacket, and the second path always does so. Both writes go through CalvoRia.UtilX.ReflectionUtilsA.SetPrivateField, and then the key is removed from the ring and re-inserted. The helper's name ends in an "A" whose meaning is unclear, so I am renaming the class to ReflectionUtils. I am not adding an alias or a forwarding wrapper, because the class is internal to the assembly and every caller can be updated in the same pass. Keeping two names would only spread the confusion further.

The rename touches every use, not just this file. That covers the subkey code that rewraps publicPk as a PublicSubkeyPacket and builds the PgpSecretKey through CallPrivateStaticMethod and CallConstructor. It also covers the several constructors that read the armor "Version" string with GetPrivateStaticField. Method names and arguments stay exactly as they are, so behaviour should not change. The build itself is the main check, since any call site I miss will fail to compile. Beyond that, a test should confirm two things: setting a trust level stores the packet on the key, and resetting to Unknown clears it.